Deleting a vehicle manufacturer on the manufacturer registration screen also saves every other unsaved edit pending in the screen's shared context, not just the deletion. Deleting a manufacturer should remove only that record and leave other pending changes unsaved.

Right now the delete branch calls DeleteObject on the shared Contexto with the selected ralritor_veiculo_fabricante and then Contexto.SaveChanges(). The comment already admits the problem: SaveChanges flushes everything tracked in that context, so edits the user has not confirmed elsewhere get written together with the deletion. I can't scope SaveChanges to a single entity in the shared context. Detaching or reverting the other changes first would throw away the user's work. So I'll do the deletion in a separate short-lived RalritorEntidades built from Login.ConexaoStringRalritor. There I load the row by codi_veiculo_fabricante, delete it and save, and dispose the context with a using block.

Afterwards the item is still tracked in Contexto, so I detach it there. Otherwise a later save on the shared context would probably try to act on a row that is already gone. I read the key before opening the new context. First will throw if the row was already removed elsewhere; that still needs a decision, but I leave it as is for now. A test should delete one manufacturer while another manufacturer has an unsaved edit. It should confirm the deleted row is gone from the database, the edited row keeps its stored values, and the edit is still pending in Contexto.